The spawning code keeps the return value of Instantiate in a local variable that is never used afterward. This causes compiler warnings and leaves clutter behind. Fire-and-forget spawns should call Instantiate directly. The spawned traffic car, its lane, its height and its distance ahead of the player should all stay exactly the same.

In the traffic spawn loop, the call that creates a car from DummyCars[RandomTrafficCarIndex] stores its result in an Object local named TrafficCar. Nothing reads that local afterward, and the loop just increments TrafficIterationCount. The compiler warns about an assigned-but-unused variable, and a reader might think the car is tracked somewhere when it isn't. I plan to drop the assignment and keep the bare Instantiate call with the same arguments. Those are a random x from TrafficRandomPositions, the last tile's y, the player's z plus 250, and Quaternion.identity. Only the unused binding goes, so spawning behaves the same.

The same cleanup fits elsewhere. In PickUpController the pickUp local is unused. In PlayerController the rocket local and its "as GameObject" cast can go. The redundant GameObject casts in PlayerManuever and the gOSwitch copy in Helper can go too. A test should check that a car still appears about 250 units ahead in one of the configured lanes, and that TrafficIterationCount still increases for each car spawned.